Reading the `component` property of `MIndexBufferDescriptor` returns an `MObject` wrapper that claims ownership of the descriptor's internal member. When that wrapper is disposed or finalized, it can free memory the descriptor still owns. Reading the property should never cause native memory to be released.

The getter for `component` calls `MHWRender_MIndexBufferDescriptor_component_get` and wraps the returned pointer with `new MObject(cPtr, true)`. That pointer refers to a member that lives inside the native descriptor, not a fresh copy. With the ownership flag set to true, every read hands out a wrapper that will delete the pointer when it is disposed or finalized. The first collected wrapper frees storage the descriptor still uses. A second read, or the descriptor's own destruction, then works on freed memory.

The fix is to pass false so the wrapper only borrows the pointer, and to update the comment so it says the wrapper does not own the member. The null-on-zero check and the pending-exception check stay as they are. The setter and other member getters that wrap embedded objects probably deserve the same look.

A test should read `component` several times, dispose each wrapper and force a GC, then check that the descriptor and a fresh read still work. It should also check that a zero pointer still comes back as null.